Calling Equals with null on the decoration classes (AttributePosition, AttributeInfoDecoration, OriginalPositionDecoration, NewInsertedElementDecoration) throws a NullReferenceException. It should return false. The same fault appears in the Equals overrides of the CSS, XHtml and AspNet model classes. The .NET contract for Object.Equals says x.Equals(null) returns false, and code that compares against null, looks things up in collections, or uses helpers that call Equals freely should not crash. Equality between two non-null objects must not change. That includes the existing behaviour where a subclass instance can compare equal to a base instance.

Every Equals override in this decoration file begins with typeof(X).IsAssignableFrom(obj.GetType()). It then casts obj to X and compares fields one by one through MyUtils.CheckEqualObjects or MyUtils.ElementsEquals. When obj is null, the GetType call dereferences null and throws before any comparison runs. The summary comment on AttributePosition.Equals even says this outright: "A null obj throws on GetType." So the throw is known and documented, but it breaks the Object.Equals contract, which requires a false result for null.

The cause is simply the missing null check in front of GetType. The smallest fix is to put obj != null && as the first operand of the existing conjunction in each override. Because && short-circuits, GetType and the casts never run when obj is null, and the method returns false. For non-null arguments the expression evaluates exactly as before. The assignability test and every field comparison keep their order and semantics, so the subclass-versus-base asymmetry the comments describe stays as it is.

I could rewrite these methods with the as operator, or with an is pattern plus a local variable. That would remove the repeated casts and read better. But it would change many long generated-looking expressions. It would also risk accidentally moving from IsAssignableFrom semantics to something subtly different, and it would make the change much harder to review across dozens of classes. Prepending the null guard keeps the edit mechanical and uniform. I will also update the AttributePosition doc comment so it says a null obj is unequal rather than that it throws.

The same pattern appears throughout the project, so this is not a one-file change. The CSS classes need the identical guard: HeaderComment, StylesheetContent, Css, Import, Media, Medium and Page. So do the XHtml ones (UnknownAttribute, UnknownAttributes, Dec, Decs, PositionDecoration) and the AspNet ones (BaseAspNetElement, Directive, AspNetPageDirective, AspNetMasterTypeDirective). I should search the whole solution for IsAssignableFrom(obj.GetType()) so I don't miss any override. Most of the AspNet variants use an if/else form, and the guard goes into the if condition there.

For edge cases, null is the only input whose result changes. Objects of an unrelated type already returned false through the assignability test. The field-level comparisons inside MyUtils presumably handle null fields already, though that still needs a look. GetHashCode is untouched, and since equal objects stay equal, hash consistency is unaffected. Some classes have types where Equals depends only on type, such as Dec, HeaderComment and BaseAspNetElement. For those, null now yields false instead of throwing, while any instance of the type or a subclass still compares true.

Tests should pin down that Equals(null) returns false for each class rather than throwing. That should cover at least one field-comparing class like AttributePosition and one type-only class like Dec. Tests should also confirm that two instances with identical fields still compare equal, that a differing field still makes them unequal, and that a subclass instance passed to a base Equals still returns true, so the existing assignability behaviour is locked in.